Action events sent to Firebase carry only the action name, so the event category and the optional label (such as the error code for login connection tracking) are lost. Both should be sent as event parameters so analytics can be broken down by category and label.

Today the constants class defines the event names and only two parameter keys, "page" and "action". The Android tracker builds an action event with just the action key, even though it receives a category and sometimes a label. I want to add two keys, "categorie" and "libelle", next to the existing ones, in French like the other literals. The doc comment needs to list them too, because changing any of these literals later splits the analytics history under a new name.

In the tracker, the category always goes in. The label is added only when it is not null, since only some calls pass one, such as the error code of Track_App_Connexion. A test should turn collection on, flip the terms switch, and check that the last action event carries EVENT_TYPE_LINK as its category.